The cargas forms carry a long tail of dead `using` directives, such as BouncyCastle, DevExpress crypto and internal namespaces, and unused UC and DTO namespaces, plus fields nobody reads. This clutter hides real dependencies, produces warnings and ties the forms to namespaces they do not need. The forms should keep only what they use, with behaviour unchanged.

This form imports namespaces it never touches: `CDatos.DataModelExtension`, `DevExpress.Office.Crypto`, one grid selection and one grid view-info namespace, the Eventos.Entidades namespaces, `Negocio.Utils` and `Org.BouncyCastle.Utilities`. It also declares `filtro` (a `FiltroDeBusqueda`), `tipoCarga` and a string `rp` near the TIPO CLINICA region, and none of them seem to feed `PrepararParaCargaClinica` or its helpers. I plan to drop only the imports and fields, not rewrite any logic. The sibling forms get the same treatment. Where they still lean on `ExternalDataEnum` or `Enums.Sexo`, they switch to the literal 18 and `CN.tipoSexo.hembra`, so probably those namespaces can go too.

The risk is partial classes. These forms are probably split across designer and partial files, so a field that looks unused here may still be read elsewhere, and `rp` is a very common name. Before deleting it I have to check every part of the class for `rp`, `filtro` and `tipoCarga`. For `rp`, a local or parameter of the same name could mask a missing field. The check is a clean build, then a clinic-type load that behaves exactly as before.